Much of the code base now refers to enum values that the shared client-server API enums do not define, so the build fails. This covers installation types, usage-log operations, printout types, the serialized item and source enums, template scopes, dialog responses and printer configuration modes. Each of these enums needs to be extended so that every value callers use exists. Values already stored or sent between client and server must keep their meaning and their wire names, because both sides depend on them staying stable.

This file holds small enums that client and server share. InstallationType, UsageLogOperation and PrintoutType are one-line enums with implicit values. A DataContract enum ends with Preparation and Template, and a comment above it warns that only EnumMember members serialize and that their names travel on the wire. A second contract enum ends with M251 and M252. TemplateScope runs from Undefined to Global, Response has UpdateLib, DoNotUpdateLib and RemoveFromLib, and PrinterConfigurationMode has User, Computer and UserAndComputer. Callers across the project now use many members these enums lack, and sibling enums in the data model and fault contracts are being widened the same way.

I add every new member after the last existing one and assign no explicit values apart from one alias. The plain enums get implicit sequential numbers, so appending keeps every existing value on the number it has now, in case any of them are saved or logged as integers. Putting the new names in alphabetical or some other tidy order would renumber the old ones. For the DataContract enums, the serialized form is the member name, as the comment says. So I never rename an existing member, and I mark every new member except the alias with EnumMember so it can cross the wire.

The serialized enum also gets a Legemiddelpakning member defined as equal to LegemiddelPakning, and it has no EnumMember attribute. This is an alias, so it only compiles if LegemiddelPakning is already a member of that enum, and I need to check that. Because the alias shares the underlying value, what the serializer writes for that value needs a look. Some fault enums in other files get the same kind of alias, Timeout = TimeOut.

There are some edge cases. InstallationType ends up with both Plo and PLO, which are different identifiers in C#. Any case-insensitive Enum.Parse or string comparison on these values would be ambiguous, so parsing call sites probably need a look. The names Other and None now appear in several enums, so code that parses strings or maps between these enums should be checked. Deserialization needs both ends to know the new contract members. An older peer that receives, for example, PreparationItem would probably fail to deserialize it. So the client and server should ship together, and I need to look at whether any persisted or cached data gets read back with an older definition.

Tests should check that every existing member keeps its current numeric value and its serialized name. They should also check that each new EnumMember value round-trips through DataContractSerializer, and that the alias compares equal to its target. A build-level check that all callers compile against the extended enums covers the actual failure.